In the save-loading routines of MidGame, each parse of the save file puts the root's "saveVersion" attribute into a local variable that is read only once, by the next check. Inline that read into the check itself so the version test sits in one place. The version gating and what each path loads must behave exactly as before.

Two methods in MidGame load the save XML, take the root element, parse its "saveVersion" attribute with ParseFloat into a local float, and then compare that local against saveVersionAlpha. In both methods the local serves only that one comparison. I want to fold the parse into the if-condition and drop the temporary, so the version check reads as a single gate at the top of each loader. The condition stays the same. It is still >= saveVersionAlpha, so older saves are still treated as an empty slot in the first loader. In the second loader, an older save still leaves currentMapName unchanged.

Edge cases carry over unchanged. A missing saveVersion attribute still fails when .Value is read, at the same point as now. The parse still runs exactly once per load. The comments above each check stay accurate, and the rest of each method does not depend on saveVersion. Other loaders may use the same pattern and are probably worth a look. Any test should confirm that saves below, equal to and above saveVersionAlpha take the same paths as today, including the case where currentMapName stays unchanged for an old save.